The SpiralChanger script is awkward to read and maintain. It passes named `value:` arguments to every SetActive call, qualifies members with `base.` and `UnityEngine.Object.` where plain access works, and uses throwaway local names like `text` and `num` in the method that selects a spiral by prefab name. Please tidy it into idiomatic Unity C# so the next person can follow it easily. Behaviour must not change: spiral cycling, index wrap-around, the optional screen fade, and the name-based selection with its fallback should all work exactly as they do now.

The class collects its child GameObjects into `spirals`, keeps `activechild` as the visible index, and wraps that index in both directions when changing spirals. The name-based selection lowercases the requested prefab name, walks every spiral, activates the one whose lowercased name matches and deactivates the rest, then falls back to the current or first spiral if nothing matched. All of that is correct. The trouble is only how it reads. Writing `SetActive(value: true)` everywhere, `base.transform`, and `UnityEngine.Object.FindObjectOfType` adds noise. In a MonoBehaviour, `transform` and `FindObjectOfType` resolve to the same members without qualification. The locals `text` and `num` say nothing about what they hold.

I'm keeping this to a cleanup with no restructuring. I'll drop the named arguments and the redundant qualifiers, and rename `text` to `lowerName` and `num` to `matchIndex`, because those names say what each value is. The loop could be rewritten, for example by breaking at the first match. That would change behaviour when several children share a name: today every match is activated and `activechild` ends on the last one. So the control flow, including the `continue`, stays exactly as it is. One thing to check is that no member of this class hides `transform` or `FindObjectOfType`, which would let an unqualified name resolve to something else. Nothing in the lines I'm touching suggests one does.

Nothing outside this file needs to change, since no public signatures move. If tests exist, they should pin the behaviour that must not drift. Cycling forward past the last child should return to index 0, and going back from 0 should reach the last child. Selecting by name should be case-insensitive. An unmatched name should leave the previous spiral visible, or the first one if `activechild` was -1.